When a goods card is closed while its side tab «Другие» is selected, the next goods card opened from the goods list does not show the «Цены» page properly. The user clicks «Цены» and still sees something other than the prices page. The prices page should appear, and «Другие» should not. This matters because prices are edited on every card. A leftover tab from the previous card hides them. Every card should start clean, whatever tab the last one was closed on.

The symptom depends on order: the first card must be left on kpAdvanced under knCommon, and the next card must then be switched to kpPrices. So some tab or page state probably survives from one FGoodsEdit to the next. It could be shared state, or a page's Visible flag that is never reset when the selection changes. The fix itself is outside this test file and still needs a look. What I need here is a regression test that drives the cards the way a user does. Calling a selection method directly could skip the very path where the stale state lives.

For that I want real mouse clicks on the tab headers. Another test class already has a private MouseClick helper. It moves the cursor and sends button-down and button-up through the control's WndProc. I am moving it into Dialogs as a public static helper so both test classes can share it, and changing the existing calls there to Dialogs.MouseClick. To find a header, I look up the TabPage whose Tag is the KryptonPage field, then click its GetTabRect.

The test adds two goods, tea and coffee, and reloads goods with TeltaRexData.LoadGoods. It opens each card through tsbEdit_Click. On the tea card it clicks knMain → kpMain, then knCommon → kpAdvanced, and saves with tsbSaveApply_Click. On the coffee card it clicks knMain → kpMain, then knCommon → kpPrices. It then records whether kpAdvanced and kpPrices are visible. The array is overwritten on each pass, so only the second card's values count. The expected result is false for kpAdvanced and true for kpPrices. It also checks that neither card raised a dialog error.